The battle scene throws exceptions in a few ordinary situations. If the selected assist helper's ID is missing from the assist candidate list, setting up the helper's name and plate fails. A long press on empty space throws. While dragging, the target line can read the wrong finger, or an out-of-range one, when several fingers are down. Dropping onto an object that has no player component also throws. Each case should be handled quietly: a helper that cannot be found falls back to the guest plate, and the input cases are simply ignored or follow the right finger. Battles should not break on these inputs.

In BattleMain, the assist setup looks up `QuestManager.AssistID` in `QuestManager.AssistList`. It guards `SetFriendIcon` with a null check on `info`. It then calls `player.SetCharaName(info.user.name)` and tests `info.type == 3` outside that guard, so a missing entry throws at the first of them. I'll move the name call inside the existing null check. The plate branch will treat a null `info` as the guest case, because the guest plate is the option that needs no helper data. The friend branch probably reads more fields from `info`, so it must only run when `info` exists. The helper then simply shows no name, which is better than aborting battle setup.

The long-press handler reads `gesture.Selection` and calls `CompareTag` on it right away. A press on empty space has no selection, so I'll add a null test before the tag check and start no flick input in that case. The drop handler has the same problem with `onChara.GetComponent<BattlePlayer>()`, which may return nothing. It needs a null check before `IsActionPossible`, and in that case the move is skipped.

The drag target line indexes `gesture.Fingers[m_dragFingerIndex]`. That assumes a finger's index equals its position in the list, which is not guaranteed once fingers lift or are added. The handler already has a `finger` in scope, probably the one resolved for the drag, so I'll use `finger.Position`. Renumbering the list would be a worse fix. I still need to confirm that `finger` really is the drag's finger in every path through that block.

Tests should cover these cases:
- an AssistID absent from AssistList gives the guest plate and no exception
- a long press with no selection is a no-op
- a multi-finger drag follows the original finger
- a drop on an object without BattlePlayer does nothing